The point grid view model cannot be built straight from a technical point and a view-model context, the way the other grid rows such as TPS measurements and cross-section construction points are. The grid therefore cannot create point rows on its own. A new row should show its point's data right away, sort by point id by default, and still offer a separate sort by point role. Editing a point's role should always enter the undo history and always notify listeners, so other views stay in step with the edit.

The class holds a `technicalPoint` and a `dataSourceName`, but nothing that builds a row from a context and a point also sets up its data and sorting. `SetPoint` calls `SetData(newTechnicalPoint)` before its null check. The two role setters commit the position and then push a `ChangePointRoleOperation` through `Catalog.History.Do` with `OperationNotificationOptions.Notify`. Only after that do they update the cached flag, so the other setter reads the old state until the change is recorded. `pointRoleSorting` is a lazy that only a constructor can fill, and the default comparison also has to be set up somewhere.

I want the constructor to follow the pattern the sibling grid view models use. It passes the point to the base as `(IDomainObject)technicalPoint` and calls `SetPoint`, which applies the data. It then registers `SetSorting<PointGridViewModel>(this.CompareTo)` as the default, which orders rows by point id. Last it creates `pointRoleSorting` as a `FastLazy<IComparable>` over `CreatePointRoleSorting`, so the role comparer is only built when that column is actually sorted. I could have built the role sorting eagerly, but the siblings wrap their extra sortings in `FastLazy`, and large point grids gain from deferring the work.

The explicit `IDomainObject` cast matters in two places, the base call and the `SetData` call inside `SetPoint`. Without it, overload resolution on `ITechnicalPoint` probably picks the wrong overload or becomes ambiguous. Casting a null point is harmless, and `SetPoint` still calls `SetData` before its null check. For the role setters, I am switching the notification option to `OperationNotificationOptions.Always` so that listeners hear about every role change. Which cases `Notify` skips still needs a check against the history code. The ordering of commit, history entry and then cached flag stays as it is.

A test should construct a row from a point and check that the row's data reflects that point. It should check that the default comparison orders rows by point id, and that the role sorting orders them by role alone. It should also check that changing the role adds one entry to the undo history and raises a notification, and that `SetPoint(null)` still passes through `SetData` without throwing.